When a killed monster's devil energy arrives, the player's magic value is not added and the devil skill flash does not light up once energy is full. The auto-fight toggle on the joystick panel also does not follow the fight assistant's actual state. Both should.

This UI class is where the flown devil energy lands and where the fight assistant's state should be reflected, but nothing there handles either today. For the energy, I add the amount to PlayerRole.Instance.MagicValue and clamp it with Mathf.Min to Game.Data.Define.MagicValueMax, so repeated kills cannot push it past full. Then I ask DlgJoyStick2 to refresh its flash. That refresh belongs in the joystick dialog, because that dialog owns m_Flash_skillXP. There the flash shows only when the devil is unlocked and MagicValue is at least the maximum, and it does nothing when the panel is not Prepared.

For the auto toggle, I return early if the joystick panel is not Prepared. Otherwise I set m_Checkbox_Auto.bChecked from EctypeFightAssistant.Instance.m_bStart, reaching it through the base DlgBase ShowDpad. A test should check that MagicValue stops at the maximum, that the flash appears only when the devil is unlocked and energy is full, and that the checkbox tracks m_bStart.